Several screen and procedure classes for the quote (CROrc1/CROrc2) screens declare the same members more than once: control handles, record attributes, working variables, the data store provider, the context and the argument array. The duplicates stop the project building cleanly, and they let one name point at two different storage slots. Each name should resolve to exactly one member. Removing the extras must not change how the screens load, edit or total a quote. This matters because the line counter and header totals are already spread across several prefixed copies, and duplicates make them harder to trust.

In this transaction class, many members are declared that code in this class must use: the edit controls such as edtCROrc1Cli and edtCROrc1TotP, the grid subSf1, the record attributes such as A3795CROrc1Cod and A3801CROrc1Ite, the "old value" copies such as O3790CROrc1TotP, pr_default, args, context, Gx_date and the temporaries GXt_decimal2 and GXt_char1. Some of these cannot be unused. For example, pr_default, args and context drive every data call, and subSf1 backs the product grid. So these members are probably declared somewhere else that this class can reach, such as another part of the same class or a base type. If so, the declarations here are the duplicates. I still need to confirm where each one resolves before I delete it. If a name is not declared anywhere else, removing it breaks the build, so I'll check per name rather than assume.

The cause is that one class carries a second set of member declarations, and the set here does not match the one elsewhere. Depending on where the other copy lives, the compiler either rejects the redefinition or warns that a member hides an inherited one. Hiding is the worse case. A write through this class would land in a different slot from a read made by base code, and the header totals would go wrong without any visible error.

I could rename the local copies or mark them as deliberately hiding the base member. Either way keeps two storage slots under closely related names, and that is exactly the ambiguity I want gone. The class comments already warn that the A, O, X, Z and i copies of the line counter are separate fields and must be written deliberately. A duplicated O3801CROrc1Ite or A3801CROrc1Ite on top of that would make it unclear which one the next step reads. So I'll delete the redundant declarations and keep the ones that stay: X3801CROrc1Ite, Z3801CROrc1Ite, i3801CROrc1Ite, and the s, X, Y and Z totals. The same cleanup applies in the related procedure and screen classes. There I drop the same kinds of duplicates, such as IsConfirmed, trnEnded, lastAnyError, context and the O/A total pairs, plus a using directive that becomes unneeded.

There are some edge cases. The null flags n3818CROrc2OrgP and n3819CROrc2ProE are paired with the T00GT2 buffer arrays, and those arrays go too. Value and flag have to go together, or a value could be read without its flag. Removing Gx_BScreen, sMode213 and AV85Pgmname has to leave any remaining references pointing at a real declaration. After the deletions, several XML summary comments sit above fields they were not written for. For example, the grid description now comes just before the button handles, and the provider description comes just before the next comment block. That does not affect behaviour, but the comments should be reviewed afterwards so they describe the right members.

Other things may need to change as well. The sibling classes have their own duplicate sets, and further files probably need the same treatment. I'll check that each class still compiles on its own once its redundant declarations are gone, and that no other file relied on reaching one of the deleted members.

For testing, the first check is a clean build with no duplicate-definition or member-hiding diagnostics for these names. After that, a behavioural test should open an existing quote, add and remove a product line, and check that the line counter advances once per line. It should also check that the header totals for products, cost, quantity, value and margin match what the screen computed before. A second case should save and reload the quote to show that the loaded record values and the totals agree.